The online artist page checks which of the artist's albums are already in the library. It compares against every visible album title in the whole library, so any album that merely shares a title with another artist's album is wrongly marked as owned. Only albums by the artist being viewed should count.

Today the online artist document fills a HashSet of lowercased names from every row in tblAlbums where Hidden = 0, whatever the artist. That set is probably then used to flag the artist's online albums as already in the library. Common titles such as "Greatest Hits" or "Live" therefore match across artists and give false positives. The fix is to narrow the query to rows where AlbumArtist equals the artist's name. That name now comes from ArtistInformation.Name, which the EchoNest client fills from the artist element's name element.

I could instead match through the library artist found by MBID in tblID. But albums are keyed by the AlbumArtist text, and the online artist may have no library entry at all, so matching on the name is simpler. Edge case: when the EchoNest lookup fails, info is a fresh ArtistInformation with a null Name. In that case I pass String.Empty, which should match nothing rather than everything. Matching is exact on AlbumArtist, so any spelling difference between EchoNest and library tags will miss. A test should pin down that a same-titled album by another artist is not marked as owned.